When the inventory query finds unconsumed coin purchases, each one is consumed by looking it up in the inventory a second time, even though the result of the first lookup is already held in a local. This duplication is noisy and repeats the same lookup per SKU. It should read cleanly and consume exactly the purchase already checked.

Right now the handler calls inventory.GetPurchase for each coin SKU (SKU_100_COINS through SKU_250_COINS), stores the result in c1 to c4, checks it against null, and then calls GetPurchase again to get the argument for OpenIAB.consumeProduct. The second call is redundant. Since nothing changes the inventory between the two calls, it probably returns the same object. Still, the null check and the consume call are about two different expressions, and that is fragile to read and to edit. I'll pass the already-held local straight to consumeProduct so the checked value is the consumed value.

I'm keeping the four explicit blocks and not folding them into a loop over the SKUs. This is meant to be a narrow cleanup, and the guards and order stay as they are. Nothing else needs to change. A test would stub an inventory holding some of the four SKUs and assert that consumeProduct gets exactly those purchases, once each, and is never called for the missing ones.